The constructor of the configurator's result type takes parameters named id, accessories and amount, which do not say what they hold: the main article's order number, the accessory order numbers and the multiplier. Every call site should read clearly, with no change in behaviour.

Here the result is built from the final catalog item using named arguments. The main MLFB goes in as id. The accessories' Mlfb values, with empty ones dropped, go in as accessories; per the comment, three accessories with one empty number give two ids. The multiplier, read with .Value and converted by AsInt, goes in as amount. The result type's constructor parameters are being renamed to mainArticleMlfb, accessoryMlfbs and multiplier. Because this call uses named arguments, it stops compiling unless it follows the rename.

I keep the arguments named rather than switching to positional ones. Positional arguments would make the call immune to renames, but two of the values are order numbers and the call would no longer show which is which. The values and the filtering stay exactly as they are. Any other call sites that pass these parameters by name still need a look. A test should pin down that the main MLFB, the filtered accessory list and the integer multiplier land in the right properties.